The parameter read-back switch in BriraTor (the one reached after a successful flash/RAM write) is still written against a global Parameter enum and its old member names, such as coarseSine, diffAngle and the newParameter_NN_… names. The rest of the QuateTec code now uses the namespaced Parameter enum, whose members have different names. This file therefore needs to build against QuateTec.Parameter. Every parameter address must still trigger the same read-back, warning or debug trap as before, so writes keep refreshing the cached fields exactly as they do today.

After a write succeeds, this method switches on the parameter and calls the matching Get… routine so the cached field reflects what the encoder stored. Some cases wrap the read in a try/catch and show a MessageBox. A few only show a "DEBUG TRAP" box for addresses that should never be written, such as 0x0B on non-QuadRaw firmware and 0x23 to 0x27. Every case label currently names a member of global::Parameter. The enum this code is meant to work with is QuateTec.Parameter, a byte enum keyed by parameter address with names like CoarseSineOffset, LANLEBEX, Mode, ADC_bits and Protocol. So the labels have to move to that enum.

The whole job is translation. Each old label must map to the member with the same address, or the wrong getter runs after a write. Most names translate directly. A few are less obvious and I will check each one against the enum values: diffAngle becomes LANLEBEX, resolutionMode becomes Mode, hysteresis and resolution become the …InRegisterTerms members, newParameter_33_2102 becomes ADC_bits, newParameter_34_2103 becomes AmplitudeTreshold, newParameter_44_TGM becomes TriSpeedMode, and newParameter_65__optionalFW_3_8_5 becomes SpecialflagsForValera. The Parameter_0x4D_Reduction label also has to map to HiSpeed_ReduceResolution_To_WholeBitResolution. I want one-to-one mapping and nothing else; the bodies stay untouched.

Some addresses have no member in the namespaced enum at all. Its doc comment lists them as 0x0B, 0x1F–0x20, 0x23–0x27, 0x3F and 0x44. Of these, the switch handles 0x0B, 0x23 through 0x27, 0x3F and 0x44. I could add placeholder members for them, but the enum's comment presents these gaps as deliberate, and new names would suggest real parameters. So I will use casts like (Parameter)0x0B as the labels. That keeps the traps and the GetCorrect2ndHarmony read for 0x3F, and leaves the enum alone. A cast label collides at compile time only if a named member has the same value. The documented gap list says none does, but the compiler will confirm it.

Address 0x1E now has DERIVATIVE_ANGLE, and ReadParameter refuses it before sending. I am not adding a case for it, so a write to 0x1E simply does no read-back, which matches this switch not covering it today. The version-dependent cases (ADC_bits, AmplitudeTreshold and Protocol, which check firmwareVersion with exact equality) stay in their current form. So do the checked casts in the Bitmap and BITMask cases, which can throw OverflowException past the method. Only the labels change.

Elsewhere in the same effort, the duplicated field declarations for firmwareVersion, mode, aPMode and the others move out of the partial-class files that repeated them. _specialFlagsForValera becomes _specialFlagsForOblenix, and EncoderDump becomes public. None of that touches this switch directly. Still, anything that reads the renamed flag field probably needs a look so it compiles the same way. The global Parameter enum itself may then have no users; I will search for remaining references before deciding whether to remove it.

A compile is the main check, because the C# compiler rejects unknown enum members and duplicate labels. Beyond that, a small test in the new xUnit project could assert that none of the cast addresses (0x0B, 0x23–0x27, 0x3F, 0x44) is defined in Parameter. That keeps the cast labels from silently overlapping a member someone adds later. A second test could spot-check that the tricky renames keep their addresses, for example LANLEBEX and the Mode member, against the values the firmware documents.